Looking up a CRM deal by code, or by code and customer, gives back null when nothing matches. Callers that read fields straight off the result then crash. Callers should always get a deal object, empty with a null Id when none exists, so one consistent check works everywhere.

Today devuelve_negocio_x_codigo builds a CrmNegocios, filters by Codigo, and returns the object only when Query.Load() finds a row, otherwise null. The per-customer variant does the same with Codigo and CodCliente. It also returns null early when cod_cliente, after trimming, does not parse as an int. So there are three null paths, and any caller that touches a property without checking for null breaks. I want both methods always to return an instance. I'll still call Load, but return n whatever it reports. An empty entity with Id null is the contract, and I'll state it in the summaries. For the bad-customer-code case I'll create the CrmNegocios before the TryParse, so the early exit returns that empty object too.

The risk is in callers. Any existing "== null" checks on these results would now always pass silently. Those need a look and should switch to testing Id. Tests should cover three cases: a missing code gives a non-null object with a null Id, a non-numeric or null cod_cliente does the same, and a real match still comes back loaded.